A hotkey bound to a button currently bypasses the button's safeguards. When the user lacks permission, or the button is disabled, the hotkey still toggles tags, opens the target screen and closes the current one. The open-screen action also fires on key release as well as key press, so a screen can open twice. A button configured with exactly one screen-tag parameter opens its screen without passing that parameter. Hotkeys should respect permission and enabled state, open the screen once per press, and pass any configured screen tags.

In ExecuteHotKey, the permission check (PermissionHandler.CanEditDoAction) and IsEnabled.ExpressionBool only wrap the base call, the checkbox toggle, the tag writes and RefreshAppearance. After that block, `myself` is simply `this`, so the following `myself != null` test always passes. The toggle-tag, open-screen and self-close steps therefore run for users without rights and on disabled buttons. I want one gate for all of these steps. The smallest fix is to make `myself` null unless both checks pass. The existing null test then skips the whole section, and I don't have to restructure the nested script and action branches.

The open-screen branch checks only `ActionTarget.IsEnabledChecked`. ExecuteHotKey runs on both KeyDown and KeyUp, so one key press opens the target twice. The toggle already limits itself to KeyDown, and I'll apply the same limit to open-screen. Self-close stays as it is and still runs on every key action. I'll update the summary and inline comments so they describe the new behaviour rather than the old gaps.

The screen-tag branch has the count test backwards. With `ScreenTagsDictionary.Count == 1` it calls OpenGraphic without parameters. With zero entries it builds an empty dictionary. The check should be `== 0`, so that a single entry is actually passed. Tests should cover these cases. A hotkey with no permission, or on a disabled button, should change no tags and open or close nothing. A KeyDown followed by a KeyUp should open the target once. A button with one screen tag should pass that tag. A button with no tags should take the plain OpenGraphic path.